The iFood integration service covers only part of what the iFood API offers. From our side we cannot follow the results of a catalog batch operation, move a merchant's catalog between version 1 and version 2, or fix the external codes of items, their extensions and options. We also cannot pull the financial data: sales by merchant for reconciliation, and settlements or transfers by payment or calculation period. The routers need these as typed domain models, not raw JSON, so the catalog and finance screens can use them. The payment-method lookup must also keep compiling now that the provider enum member is spelled with a capital letter.

The service already has a fixed pattern for catalog calls. CheckVersion, for example, fetches a token through TokenIfood, calls a method on _catalogIfoodService with that token and the merchantId, and returns result.Content as a string. The routers reach the iFood integration through the service interface, so anything they cannot call there simply does not exist for them. Today there is no entry point for batch follow-up, for switching the catalog version, for editing external codes, or for any financial query. That gap is what I need to close.

For the catalog part I follow the same token-then-call shape. ListBatchOperationResults, UpgradeCatalogVersionToV2 and DowngradeCatalogVersionToV1 all return the same follow-up payload. I read it with ContentToObject<BatchFollowUpDto>() and map it with ToModel(), so callers get a BatchFollowUpModel instead of a string they would have to parse. The two external-code edits are PATCH-style operations, one for an item and its extensions and one for options. Their bodies are not really data, so returning result.Content, as CheckVersion already does, is enough. Those methods take domain models and convert them with ToDto() before handing them to _catalogIfoodService. That keeps the Ifood request types out of the interface. I keep the method name EditTheTheExternalCodeOfItemAndItsExtensions exactly as the lower-level catalog service spells it, even though the doubled word is odd, so the two layers match.

For finances I use _financialIfoodService. Whether that field and its constructor injection already exist in the partial class still needs a look, and the financial DTOs and mappers also need checking. GetSalesByMerchant deserializes a list of ExternalConciliationSaleResponse and maps each element. GetSettlementsByMerchant maps a single ListTransferResponse to ListTransferModel. The date filters stay as strings and are passed straight through. The caller decides the format iFood expects, so I don't parse or reformat dates here. This file now needs usings for the Financial domain models and for the Financial Ifood models.

On edge cases, the null-conditional before ToModel() and Select means an empty or undeserializable body yields null rather than an exception from the mapper. In particular, a sales query with no body returns null, not an empty list. Callers should probably treat both the same way. I am not assuming anything here about how ContentToObject reacts to error replies when called without options. The handshake code uses it with withDefaultOptions: true, and whether these calls need that too is worth checking.

Mapping the financial payloads is new territory. So I also add a small private helper, SalvarJsonEmArquivo, that writes a given content string to "nome.json" in AppDomain.CurrentDomain.BaseDirectory for manual inspection. A null content writes an empty file. Any exception is only passed to _logger?.WriteException, so a failed dump never breaks the actual integration call. Separately, the enum member OrderOriginProvider.ifood is being renamed to Ifood, so the PesquisaMetodoPagamento call must use the new name. Other references to the old member across the project need the same update.

Tests should pin down a few things. Each catalog follow-up method returns the mapped BatchFollowUpModel. The external-code methods send the ToDto() form of the model and return the raw content. Sales responses are mapped element by element, and a null body gives null. Settlements map to ListTransferModel. The JSON dump helper logs and swallows IO failures instead of throwing.